The narrator's hand (male or female) can be changed from the options panel, but the test host builds that picker with no slots at all. As a result, no run can click a hand in the options, and nothing checks that the choice reaches the narrator. I want the options runs to start a new game with one hand set, switch to the other hand through the world map's options, and confirm that the narrator now uses the newly picked hand.

In the host, the options popup's `OptionsGenderPicker` is wired with empty `slots` and `highlights` arrays. The picker exists, but it offers nothing to click. A scripted "click GenderPickSlot …" would probably fail to find a target and print a "Nothing named" message rather than change anything. That is the gap: the hand choice in the options is never exercised end to end.

I'll have the host build two `GenderPickSlot`s under the picker, in hand order (male 0, female 1). Each slot gets its `gender` index, a `Button`, and a `UIHighlight` child with an `Image`. The picker probably drives the highlights when a hand is selected, so a slot without one could break. I'd rather build real slots than add a host command that sets the hand directly, because the point is to prove that the options UI path reaches the narrator.

In the first run of `OptionsRuns`, I'll add "narration.hand 0" right after the new game starts, so the starting hand is known and a change can be seen. Inside the world options I'll click "GenderPickSlot 2", which probably targets the second match, the female slot. After closing the menus I'll query "narration.hand". The new test asserts that the output has no "Nothing named", so a missing slot fails loudly. It also asserts that the line right after "> narration.hand" reads "1". The setter's echo, "> narration.hand 0", doesn't equal that prompt exactly, so the search lands on the query. The class summary needs a note about the hand as well.